The two general config entries for fire damage and lightning damage are crossed. Turning off "FireDamageCausesBurning" actually switches off lightning ignition, and the reverse, so admins cannot control either one on its own. Burning is also not shared between players: each client decides for itself whether a tree, log, stump or wooden piece is on fire. Players in the same area can see different fires, and pieces can burn for one player and not another. Each setting should do what its name says, and every client should agree on what is burning.

In the config setup, the field LightningDamageCausesBurningConfig is bound to the key "FireDamageCausesBurning", and FireDamageCausesBurningConfig is bound to "LightningDamageCausesBurning". The descriptions follow the keys, so the file the user edits looks right, but the code reads the wrong value. The fix is to swap which field each Bind call assigns. I keep the key names and descriptions as they are, so existing config files still load under the same entries. The fire-damage patch in FireWearNTear now goes to FireController.Instance.ApplyFireDamage(__instance.m_nview, hit), so the fire-damage setting probably has to be checked on that path. That still needs a look.

Burning state now lives in the object's ZDO as the fire resist, in the new FireController. The plugin has to drive that controller and attach the piece behaviour in one place. In the prefab pass, where the fire child is parented to the prefab, I add FireWearNTear only when the prefab has a WearNTear and FireController.IsBurnable(prefab) holds. IsBurnable reads WntBurningConfig, the Wood and HardWood material types, and the non-burnable names. So the config has to be bound and the non-burnable list filled before this pass runs, or the check silently gives the wrong answer. I also need to confirm this pass cannot run twice on one prefab, which would add the component twice.

Update() now calls FireController.Instance.Update() every frame, before the existing m_timeCounter / m_refreshTime gate. Otherwise the controller's round-robin over burning views would only advance at the refresh rate. This depends on Instance being constructed before the first Update. I still need to check where the controller is created, because a missing instance would throw every frame. I am not adding a separate MonoBehaviour for the controller, because the plugin's Update already exists and owns the timing. In OnDestroy I call harmony.UnpatchAll(harmony.Id) in place of UnpatchSelf. Passing the id explicitly limits the unpatching to this plugin's own patches, which is the intent.

For tests, the host script loads the plugin, raises the prefab events and burns a small world. It should pin down that swinging the eternal-flame sword at a Beech1 sets it alight. It should also show that the neighbouring woodwall can catch fire while stone_wall_1x1 never does. The burning state read through FireController.Instance.IsBurning should match what the ZDO holds. A separate check should flip each of the two damage settings and confirm that only its matching damage type stops causing fire.